A party's route (path, path index, goal, reason, threat) sits on the party itself, while its order kind and target sit on a separate order object. Callers have to reach into two places. The route state should live with the order, so one object describes what a party is doing and where it is going.

Today Party holds Path, PathIndex, PathGoal, OrderReason, ThreatId and HasPath directly. Kind and TargetId live on the small PartyOrder class. A comment in the Party partial says the Plugin and one Core file already read these as Order.Path, Order.HasPath, Order.ThreatId and so on. A borrowed extension bridges the gap by deriving ThreatId from a flee order's TargetId.

I'll fold both into one partial class, MovementOrder. Party.Order becomes that type. The route fields move onto it, and the extension and its stale comment go. Keeping a stored ThreatId is better than keeping the derived one, because the order-setting code writes it explicitly, and clearing the order resets it. Every campaign use has to switch to p.Order: the order setter, the clear, the player-activity update, the AI's "Carry on" option, and Walk. Other readers probably need a look too. The tests should check that waiting leaves the player party's Order.HasPath false, and that a fleeing band's Order.ThreatId names the lord.